The stored attribute landing_runway_touchdown_time_s is written in the current culture, so on a machine with a comma decimal separator it holds "123,456" while every other number is invariant. It should always be written with a dot and parse the same on any machine, like the other stored numbers.

Right now, in both places that record the touchdown, the configuration code writes algo.TimeOfTouchdown.ToString("0.000") with no format provider, so the thread culture decides the decimal separator. Nearby values such as landing_runway_distance_between_threshold_and_touchdown already go through CultureInfo.InvariantCulture. The test works around this: a comment says the seconds use the current culture, and it parses them with a bare double.Parse. A value saved under one locale can therefore fail to parse, or parse wrongly, under another.

I'll pass CultureInfo.InvariantCulture at both write sites and keep the "0.000" format, so the three decimals stay. The test should then parse with the invariant culture and its comment should change to match. The range check against _F.Flight.Touchdown and the agreement with the TimeSpan attribute to three places should still pin the value down. Running the test under a comma-decimal culture would make the assertion meaningful. Values stored earlier under a comma locale probably need a look too.